The game only finds its level text files when it is launched from its own output folder. Started from any other working directory, such as a shortcut, a terminal elsewhere or some IDE setups, no levels are detected and loading fails. Level files should be located next to the executable no matter where the game is launched from.

Right now both the level discovery loop and ReadLevelFile build their paths as Content.RootDirectory plus "Levels" plus the file name. Content.RootDirectory is a relative path, so File.Exists and File.ReadAllLines resolve it against the process's current working directory, not the install location. When the working directory differs, the discovery loop sees no "level1.txt", the codes list stays at just the empty entry, and the game has no levels. The content manager itself probably resolves assets relative to the app, which is why only these raw text reads break.

The fix is to anchor both paths at AppContext.BaseDirectory. I could call Directory.SetCurrentDirectory at startup instead, but that changes global state for everything else. Both call sites must change together, otherwise discovery and reading could disagree. A test should launch with a different working directory and confirm levels are counted and parsed.